The NACK message the client sends declares a total length of 9, but it actually goes out as 10 bytes: the 9-byte header plus one zero byte after it. The receiver then reads a length that does not match what arrives. The declared length should match the bytes sent.

In the NACK message's constructor, _headerLength is set to 00 09. _msgLength is then replaced with BitConverter.GetBytes of 0x09, so the message claims to be only its header. When the envelope serializes it, the 9-byte header is followed by one zero byte, so 10 bytes go out under a declared length of 9. I can either drop that trailing byte or declare 10. The trailing byte probably belongs to what the other side expects for a NACK, so I'm declaring 0x0A. I'll also fix the comment so it explains where the 10 comes from.

The test should pin down the whole serialized array, not just the length field. I'll build a MsgTCP_R00_01_NACK with 7, wrap it in EnvelopeSenior, call GetArrayBytes, and compare against 0,0,0,10,7,0,1,0,9,0. A small helper keeps this reusable for other client messages. The other message classes probably set _msgLength the same way, so they still need a look for the same mismatch.